The adder/subtractor form always shows its texts in English, even when Windows runs in Spanish, and Spanish-speaking users of this teaching tool need them in their own language. When the UI culture is Spanish, the window title, the mode choice, the operand labels and the group captions should appear in Spanish, with English staying the default everywhere else. Tests should confirm both languages so that neither one breaks later.

The existing tests open the form and check its starting state: "0000" in textBoxA and textBoxB, a spaced "  0  0  0  0" in textBoxS, "Adding A" on labelA, checkBox1 checked and groupBox2 hidden. No test says which language the texts should be in, and nothing checks the Spanish side at all. That means a localisation of the form could quietly fall back to English, or swap the default, and the tests would still pass.

I'll make the form localizable through per-culture resources rather than by choosing strings in code, because WinForms already loads the matching satellite resources from CurrentUICulture when the form initialises. That probably means a Spanish resource file for the form alongside the neutral English one, and that still needs setting up in the project. On the test side, I'll pin down the English default by checking that radioButton1 reads "Adder". I'll also add a test that switches the thread to es-ES and expects the title "Sumador / restador", "Sumador" on radioButton1, "Sumando A" on labelA and "Acarreo inicial (0)" on groupBox1.

The culture has to be set before the form is constructed, since resources are applied during initialisation. I set both CurrentCulture and CurrentUICulture, and I restore the previous values in a finally block so later tests on the same thread aren't affected. Some texts change at runtime, such as labelA's caption, and those will also need localised values, not only the designer-set ones.